When the ISO naming style is selected in the item generation form, items do not get ISO behaviour. They do not get ISO-formatted names such as "2-H3.4", and they do not get the ISO numbering rules for single and multiple items. That behaviour is currently tied to the custom naming style instead. Selecting the ISO style should produce ISO names and numbering. The custom style should no longer be treated as if it were ISO.

In FGenerateItem, four places branch on OnamingStyle compared against EnumNamingStyle.kCustomStyle. Two are in the multi-item numbering path. The first resets NumberStartAt to 1 and ignores the requested start value. The second increments NumberStartAt for each following item. The third is the single-item path, which assigns NumberStartAt + 1 and advances the start value. The fourth builds the name string, joining installation number, medium, circuit and number into forms like "2-H3.4". The comments describe exactly the ISO scheme, so the comparison constant is wrong. A user who picks the ISO style probably falls through to whatever the other branches do. A user who picks the custom style gets ISO output.

The fix is to compare against EnumNamingStyle.kISOStyle in all four places so that numbering and formatting stay consistent. Changing only the formatting check would produce ISO strings with non-ISO numbering. I still need to check that kISOStyle exists in the enum and is what the UI stores for the ISO choice. I also need to check what custom style should now do, since it will fall to the remaining branches. A test should select the ISO style and confirm that one item gets start+1, that several items restart at 1 and increment, and that the name matches "2-H3.4" for the example inputs. A second test should confirm that the custom style no longer produces that format.